On a game scene, each read of the root bookmark folder creates a fresh "Bookmarks" folder whenever the toc has no bookmark entry. A bookmark added under it is gone the next time the folder is read, so saved camera views are lost. The game root also needs to behave like the other source-controlled scene objects, so that add, check-in, check-out and status act on its file. It must also expose its project file folder the same way the other folders are found. The scene code has to keep compiling now that some editor interface names exist in two namespaces.

Today the `RootBookmark` getter calls `GetFolder<IBookmark>()`, which resolves entries through the toc. When that returns null, it creates a child named "bookmarks", sets its localised name and adds it with `InternalObject.AddChild`. It never records the folder in the toc, and the existing comment says so: every later call misses it and builds another. That is the bug. The fix is to register the new folder in the toc right after adding it, probably with the existing `SetFolder`, so the next `GetFolder<IBookmark>()` finds it. I prefer this to caching the folder in a field. The toc is where every folder lookup goes, and it persists with the document.

For source control, `Game` already declares `ISourceControlled`. I'll base it on a shared `SourceControlledFile` class that runs the service calls against the object's `FilePath`, instead of writing them again here. `FolderRef` gets the same base. The project folder follows the toc pattern: a property that returns `GetFolder<IFileFolder>()`. It needs the doc comment placed carefully, since it sits right by `GetFolder`'s own summary.

Importing both `Pridaren.Dom.Editors` and `Pridaren.Games.Editors` makes `IAsset`, `IAssetFolder` and `ILayer` ambiguous. Using aliases pin `IAsset` to the Games version and the other two to the Dom versions, and other files need similar aliases. A test should build a new scene and check the folder names, layer visibility and grid size. It should then add a bookmark with a camera, re-read `game.RootBookmark`, and confirm the eye and look-at point survive. That second read would fail if a new folder were created.